Looking up the test data group by its id gives null today. A caller asking for DataGroupId.Test gets nothing back, even though the Test group exists. Every defined group, Test included, should be retrievable by id so that lookups are consistent and no caller trips over a missing entry.

The static constructor of DataGroups builds each group, including Test, and registers groups in _map by their Id. Test is created but never added. A comment even records that Get returns null for DataGroupId.Test, so this is a known gap and not intended behaviour. I could special-case Test inside Get, but that would split the lookup logic. Adding Test to the map in the same way as System, Info and UI keeps one source of truth. That comment becomes false, so I drop it.

Since Test has its own DataGroupId value, it probably does not collide with another key in _map. Still, Dictionary.Add throws on duplicates, so I should check that no other group shares its id. Code that relied on the null, for example iterating or filtering the map, may now see Test too, so callers need a look. A test should assert that Get(DataGroupId.Test) returns the same instance as DataGroups.Test.